When the path item list shrinks, the surplus item controls are detached from the list but never released, so they accumulate and leak resources. Separately, selecting a range starting at the active path item can leave stale selection bounds from the previous selection. Both should behave cleanly.

When ItemCount drops below List.Controls.Count, the loop walks backwards from the end down to ItemCount and calls List.Controls.Remove on each surplus control. Removing a WinForms control from its parent does not dispose it, so its handle and any child controls stay alive until finalization, or possibly longer if something still references it. I hold the control in a local, remove it, then call Dispose on it. Iterating from the end keeps the indices valid as items go. Disposing could also come before removal, since Dispose itself detaches a control from its parent's collection. One thing to check is whether anything else keeps a reference to these items; if so, it would hit a disposed object.

In the selection routine, SelectedItems.Clear() empties the list, but _SelectedIndexMin and _SelectedIndexMax keep their old values. The range that follows is then built on stale bounds. Resetting both to -1 right after the clear probably matches the empty-selection state, but that is worth confirming. A test should shrink the list and check that the removed items are disposed. It should also make a new selection after a wider one and check that the min and max bounds reflect only the new items.